The Birds Party room list page (game 21) no longer builds against the shared deluxe room page it inherits from. That base page has renamed its overridable hooks, its room entry type and that type's fields, its helper methods, and the payload it sends with room list broadcasts. The Birds page still uses the old names and also carries leftover duplicate overrides. It needs to work with the current base page again so that the page compiles and keeps behaving as before: it enters rooms, refreshes the list, shows the stake, shows server tips, and queries the jackpot.

Today UIRoomBirdsPartyPage overrides a set of hooks on Game20.UIRoomSDDeluxePage under two parallel families of names. For entering it has both OnClickReturnBtn and OnReturnBtnClick. For data it has _onClickReceiveData and onClickReceiveData. For refreshing it has OnClickRefreshTableBtn and OnRefreshTableBtnClick, and for the jackpot it has OnSwitchJettonBtnClick and OnClickSwitchJettonBtn. The bodies in each pair are the same. The page fills a List of UIRoomSDDeluxePage.RoomInfo with m_sPlayerName and m_bCanAdd, and it casts the broadcast payload to CM97.SC_RcvNetData and reads .pq. Every one of these names has moved on the base. The entry type is now Data, with playerName and isCanPlay, which the base's layout code already reads. The hooks are now OnEnterButtonClicked, OnGameBroadcast, CS_QUERY_ROOMLIST and QueryGlobalJackpot, the same names the base's OnEnable calls and subscribes.

The root cause is simple. The base was renamed and this subclass was not updated with it. The sibling Super Dragon page under Game19 has already been moved to the new names: OnEnterButtonClicked, OnGameBroadcast, Data, ResetSortItem, ResetSortButtonTransForm and InitRoomTypeButtons, with a typed room list event that exposes roomList. I will follow that pattern closely so that both subclasses look the same.

I will keep one override per hook and delete the duplicate of each pair. I could keep both names, but there is no point: only one name per hook exists on the base now, so the second copy would not compile as an override. Keeping the copies would also mean editing the same logic twice. In the broadcast handler I will call the renamed helpers in the same order as now. ResetSortButtonTransForm replaces ActiveToggle. I store pq.roomType, then call InitRoomTypeButtons when roomTypeList is non-null, then UpdateRoomTypeButtons, then SetSearchInputFieldStr with an empty string, then _setRoomInfo. UpdateUserMoney with roomList.showJetton replaces RenewChangeJetton, and then event 18 fires. The payload becomes the Birds room list event type and is read through roomList instead of pq. The handler still casts directly, so a payload of any other type will still throw. The doc comment should name the new type. The tips page lookup moves to mn.bax(mn.zx(), false). Those names are unclear to me, so I want to confirm they return the same previous tips page before I rely on them. The jackpot request still builds command 109 with gameId "21" and now goes through NetWorkManager.Send with false as the second argument.

I need to keep some edge cases exactly as they are. When the room array is null, both lists stay empty and ResetSortItem still runs. ResetSortItem replaces InitRoomInfo, so the comment that mentions it needs to follow. The loop that finds the index of the current room type in roomTypeList computes a value that nothing uses. I will leave it alone in this rename rather than change behaviour. A null or empty willShowMessage shows no tips, and when the tips page is missing nothing happens. The refresh hook still asks for the list of game "21" using the last stored _iRoomTypeIndex.

Other places need a look as well. I need to check where the Birds room list event is built and fired. The base subscribes OnGameBroadcast to event 40, and I should confirm that the Birds lobby path actually delivers the payload type I cast to through that route. Any other code that still builds CM97.SC_RcvNetData for game 21 should probably be moved over too.

For tests, the class should first of all compile against the current base. Feeding OnGameBroadcast a synthetic room list should then have these results. The shown list holds one Data per room, with playerName and isCanPlay copied over. _iRoomTypeIndex equals roomType. The stake text shows showJetton. Event 18 fires once. A non-empty message goes to the tips page with a 2 second duration. Sending a null room array should leave empty lists and raise no exception. OnEnterButtonClicked should pass "21", the money type as a string, and -1. QueryGlobalJackpot should serialize command 109 with gameId "21".